When a customer is picked on this form, the tax office and tax number lookups wrap the billing address id in an extra ToString() before escaping it, although that id is meant to be text. The sibling customer form is being tidied the same way. The id should be handled as plain text in both places, and the values the form fetches must not change.

Today, after a customer is selected, the form fills ckb.vergidairesi and ckb.vergino. It runs two single-column queries against cari_faturaadres, filtered on cari_faturaadres_id. Each query escapes ckb.cari_faturaadres_id.ToString() with MySqlHelper.EscapeString. The other customer form is dropping the same ToString() calls on cari_faturaadres_id and cari_sevkadresi_id, including in its comparisons against "0". So the customer details probably carry these ids as strings, and the conversion here is redundant noise. I want this form to match: pass the id straight to EscapeString and leave the query text, the columns and the `false` argument to gosterTekSutun exactly as they are.

I am not switching these lookups to parameterized queries or a shared helper. The rest of the file and its sibling still build SQL this way, and this change should stay a type-consistency cleanup with no behaviour shift.

One point still needs a look. If the id field can be null, the current ToString() call would fail on it, and I am not sure how EscapeString treats null. A test should select a customer that has a billing address and confirm that the tax office and tax number come back the same as before.